On Mono, when the record list (氏名一覧) is shown again after being collapsed, the grid's rows come out blank. The cells show a flat fill instead of each number and name, until the user scrolls or clicks. The list should draw its rows right away, with the same record still selected. Its rows are also a little cramped and need more height.

When the list becomes visible, the code puts the saved, already scaled SplitterDistance straight onto splitContainer1. Under Mono the DataGridView still holds the scroll offset it took while squeezed to 1x1. The rows are laid out but drawn outside the visible area, so the cells render as plain fill. Once the current cell passes through row 0, the grid probably scrolls back to the top. Setting the original cell again then leaves the shown record current. Both moves would fire CellEnter and redraw the detail side. So I save IsListMake, set it to true around the two assignments, and then restore the earlier value. I skip all of this when CurrentCell is null, for example when the grid is empty. I keep the column index so the pass through row 0 stays in the same column.

I'm also raising RowTemplate.Height from 21 to 25 so the names have room. The test makes the list visible and pumps events. It then draws the grid to a bitmap and checks that every visible cell's inner area has more than one distinct colour, so no shown cell is a plain fill.